The big-data download dialog turns off the process-wide cross-thread check as soon as it is built and then changes its label, progress bar, dialog result and window from a worker thread. It should work with the check left on, as under a debugger, and leave that setting as it found it. Two related faults also need fixing. A failed full download still clears the one-time "down_valid" flag, so the next run never retries it. An exception inside the download leaves the dialog open with no message. Both should be fixed, under Windows and under Mono.

Today the constructor of FrmDownBigData sets Control.CheckForIllegalCrossThreadCalls to false. The comment beside it says this is what lets the download task touch the form from a worker thread. The task fetches data and images, and resets "down_valid" whenever downValid is "1", whether resultType.bResult succeeded or not. It then calls MessageBoxEx.Show, sets DialogResult and calls Close directly on the form from the task thread. That flag is static, so the dialog silently switches the check off for every control in the process and never switches it back. The try/catch around creating and starting the task only sees exceptions from Task construction and Start, so an exception thrown inside the task body is lost and the dialog just sits there.

I want to stop turning the flag off, and move the end-of-download work onto the UI thread: the message box, the choice between No and Yes based on logintime, saving the zip type, setting DialogResult and Close. Control.Invoke looks like the obvious tool, but the work probably starts from Load, and under Mono Load can fire while the window is still being created. In that state Mono's Invoke runs the delegate on the calling thread, which is the same cross-thread access I am trying to get rid of. BeginInvoke always queues the delegate for the UI thread, so I use that. I wrap it in EndInvoke so the task waits until the UI work has run, which means the task does not finish before the dialog is dealt with. The progress bar passed into GetImgData probably gets updated from the worker thread as well. That code still needs a look, because with the check on it would throw there too.

For the flag, I reset "down_valid" only when downValid is "1" and resultType.bResult is true. A failed full download then leaves the flag set and the next run asks for it again. I am keeping the logintime rule as it is: a failure returns No when logintime is 0 and Yes otherwise.

For exceptions inside the task body, I add a continuation with TaskContinuationOptions.OnlyOnFaulted. It logs t.Exception.GetBaseException() through Log.DownLoadLog, then uses BeginInvoke to show a short "下载数据出错" message and close the form. The outer catch stays in place for failures while creating or starting the task. The comment above it should now say that task-body exceptions go to the continuation.

The tests should run the dialog with CheckForIllegalCrossThreadCalls forced to true. They should assert that the flag is still true once the thread has joined, so the dialog neither needs the check off nor turns it off, and then restore the old value. The service-stopped test should set "down_valid" to "1" before the run. After a download that fails with DialogResult.No, it should assert that the value is still "1". The later run with a recorded login time should still return Yes. The Mono UI tests may also need sturdier waiting, because under Mono the window may only be mapped and take input once Load has run.